Collecting wall type layer data puts each wall's sweep layers onto its wall type's shared layer list. As a result, every other wall of that type also picks up sweep layers it doesn't have, and they pile up across walls. Sweep layers should belong only to the wall that owns the sweeps.

In collectWallTypeLayerData, for each wall with sweeps I build a sweepLayer of type kSweep carrying the sweep's material. I then add it in two places: to typeData.TypeLayers, and, wrapped in a BrxCacheLayerData, to wallData.Layers. The type data is probably shared by every wall of that type. So adding to TypeLayers makes one wall's sweep layers show up on all its siblings, and each further wall with sweeps adds more. The existing guard only stops a single wall from getting its sweep layers twice. It doesn't stop the type's list from growing.

The fix is to stop adding sweepLayer to typeData.TypeLayers and keep only the per-wall BrxCacheLayerData entry. I'm not de-duplicating on the type instead, because different walls of one type can carry different sweeps. I'll also update the summary to say this. Any code that reads TypeLayers expecting to find sweep layers there still needs a look. A test should use two walls of one type where only one has a sweep. It should check that the type's layer count is unchanged and that only the wall with the sweep gets the sweep layer.